The desktop UI looks up localized text through the `Localization` class under more than one method name: some dialogs call `Translate`, others call `Get`, with the same (key, 0, false) arguments. This makes the code harder to read and search, and it invites drift between two paths that should behave alike. Every simple lookup should use one agreed method name, with the displayed text unchanged.

In this file, two places do a plain lookup with `Localization.Get(key, 0, false)`. One sets the `BrainTab` header title inside an `Xwt.Application.Invoke` after `CloseViews()`. The other builds the per-stage label, a decoded prefix joined with `stage`, that is passed as the last argument to the progress text. Other dialogs, such as `AttachmentSearchDialog` and the search scope fields, do the same lookup through `Translate`, and the importer dialog uses `Get`, sometimes with a `string[]` of format arguments. I am moving all of these simple lookups onto one name, `GetText`, so there is one call path to read and search for.

The outer call that formats the progress text passes `current`, `total` and the inner stage string. It is probably a separate formatting overload, not the (key, 0, false) form, so I leave it as `Get` here. Whether it should also move needs a look. Whatever happens to the old `Get` and `Translate` overloads, every remaining caller must be updated in the same change, so a build across the project is the first check.

A test should confirm that the tab title and the stage label still resolve to the same strings as before. It should also cover the stage key whose decoded prefix has an empty first argument.